The lobby tests reach straight into the stage manager's current-stage field and lean on internals, so they break whenever that field is hidden. They should use only public behaviour. The remove-ads purchase test also never confirms that buying from the lobby reports its $0.99 revenue to Adjust. That check matters because revenue reporting is what the purchase is judged by.

Today the test that clears a stage loops over the enemies under StageManager.Instance.currentStage. That field is going behind a method, so every test that reads the stage, here and in the enemy, result and stage tests, has to go through StageManager.Instance.GetCurrentStage() instead. The sibling tests are also dropping reflection lookups through Scene.Get in favour of named scene objects, so this file should follow the same rule. The store-level ads tests that asserted a 0.99 revenue event are being trimmed, so that coverage needs a new home. The lobby purchase path is the natural place, because it drives the real button.

In PaidRemoveAdsIsSavedAndTheButtonStaysGoneAfterARestart I count Adjust.TrackedEvents with Revenue == 0.99 before pressing OnBuyRemoveAds. Afterwards I assert the count grew by exactly one. A delta rather than a plain "contains" check matters because TrackedEvents may carry events over from earlier in the run. It also catches a double report. That needs System.Linq and com.adjust.sdk imported. The existing checks stay as they are: the completion notice shows, the remove-ads button is hidden, and it stays hidden after a restart.